Every string that the player controller and its related scripts use is reached through an unclear name such as T146.P332 or T146.P324. These include child object names, tags, scene names, prefab paths and on-screen messages. Reading a line like FindChild(T146.P335) tells a maintainer nothing about which child is looked up or which message is shown. That makes lookups, renames in the scene hierarchy and changes to text risky and slow. Each of these references should carry a name that says what it is for. The behaviour and the actual string values must stay exactly as they are.

In OnStart, PlayerController finds its weapon objects by name. These are the pistols and the right pistol, the cannon, the machine gun and the shotgun. Under the last three it also finds a barrel, and it finds a message TextMesh. The countdown, game-over and life-lost messages are written into that TextMesh. Every one of these strings comes from a member of T146 whose name is only a number: P332, P334, P335, P333, P336, P337 and P338 for the lookups, and P324, P325 and P326 for the messages. The other scripts follow the same pattern for tags, scene names, prefab paths and format strings. Nothing is broken at runtime. The problem is that no reader can tell what any call site does without looking up the table entry.

I want each reference to read as what it is, for example PistolsName, BarrelName, CountdownStartText and GameOverText. These names will live on one shared holder of descriptive constants. I am not putting string literals at each call site because the same value is used in many places. P333 names the barrel under three different weapons. P336 names the machine gun in both PlayerController and RunnerAttr. P308 is the player tag in PlayerHitReceiver and WobblingChaser. P290 is used by MenuRoamer, ZombieAttr and ZombieMovement. Literals would copy each of these strings and let the copies drift apart. Adding comments beside the T146 references would not solve the problem either, because the call site itself would still be unreadable.

The rule I must follow is a one-to-one mapping. Each T146 member gets exactly one new name, and every use of it switches to that name in every file, keeping the same value. This matters most for the countdown text. It is set in OnStart and again in the countdown branch once countdownTicks passes 80, so both places must use the same constant. Otherwise the message could change halfway through the countdown. The FindChild calls have no null checks, so a wrong value would surface as a NullReferenceException at start. The game would not fall back to anything quietly. The jitter logic, the starting countdownTicks of -100 and the Lives < 1 branch do not change.

Beyond this file, the same swap has to happen wherever T146 is read. That covers GameOverPanel's panel children and format strings, the scene loads in MenuButtonAttr, HelpButton and HelpContinueButton, the prefab path in Zombie, the border tag in ZombieLauncherAttr and the mouth trigger lookup in PlayerHitReceiverRegistrator. HelpButton's summary comment mentions T146 by name, so its wording needs updating too. Several scripts besides these probably also use T146 and still need a look. Whether T146 can be removed afterwards depends on whether anything still refers to it.

A test should check that each new constant holds the same value as the T146 member it replaces. That way the scene object names, tags and level names still resolve. At runtime, a test should confirm that PlayerController.OnStart finds all its weapon objects and barrels without throwing. It should also show the countdown text at start and after tick 80, the game-over text when Lives drops below 1, and the life-lost text otherwise.